On Linux and other Unix systems, opening the exported-images folder, an exported image after the preview, or any web link in the app does nothing or throws. These should open in the system's default program, as they already do on Windows.

Today this form passes paths straight to Process.Start. The paths are the d_galerias folder, and ruta for the exported image when preview.opc1 is checked. On Windows, shell execution opens a folder in Explorer and a file in its associated viewer. Under Mono on Unix there is probably no dependable shell association, so Process.Start on a bare folder or image path fails. In the menu handler that failure lands in criticalError. The same pattern appears across the project: URLs in credits, licence and logo, the steam:// launch, the statistics export folder, and the update check.

Patching each call site separately would copy the platform check everywhere. So I put one shared helper in Sistema. On PlatformID.Unix it runs xdg-open with the quoted path. Any backslashes become slashes unless the string contains "://", so URLs and steam:// links are left alone. On other platforms it calls Process.Start exactly as before. The Process.Start calls in this form and at the call sites listed above get replaced. A test should check that Windows behaviour is unchanged, that Unix paths with spaces reach xdg-open intact, and that URLs are not rewritten.